After the EU ETS figures are worked out again, the grid bound to the rows does not show the new results and keeps displaying stale or empty rows. Each recalculation should show its rows in the grid right away, so that users see current ETS costs.

Right now Items is a get-only list created once. The calculation clears it and fills it again in place. The grid bound to Items probably compares the list reference, and since the reference never changes, it does not rebuild. So the freshly computed rows are never displayed. The same pattern shows up in the vessel CII view model, where Items and CiiPeriodItems were cleared and refilled, and I am fixing it there the same way.

I could raise a list-changed notification or switch to a binding list. The simpler fix is to give Items a private setter and assign a new list at the start of each calculation, then fill that list. The new reference is what the binding notices. UnitPriceItems already builds a fresh list on every read, so it fits this pattern. I still need to check whether anything keeps the old Items reference, because it would stop seeing updates. TotalItems is left as it is. A test should check that Items returns a different instance after recalculation and holds one row per computed leg.